The camera service gives no way to get a still thumbnail for a camera at a given time. Callers need a small picture where the camera recorded, and a clear "none" where it did not, so that search results and menus can show what a camera saw.

Today the client camera service offers config search and other queries, but nothing returns a single still image for a camera at a moment in time. I am adding a thumbnail call on ICameraService, GetThumbnailAsync(camera, time), returning the image bytes or null. In the test fixture the Entrance camera has recording around From, while LoadingBay has none at From.AddMinutes(1). So the call must return null for LoadingBay and not an empty or blank image, so callers can tell the two apart.

The test should pin down the format, not just that some bytes come back. I will check that the bytes start with "BM", that the size field at offset 2 equals the array length, and that the width and height read at offsets 18 and 22 are 320 and 180. The service implementation and its fake recorded data probably also need a look so that both cameras behave as the test expects.